In the qpd game, when a row is cleared while the rows are still mid-rise, the rows above it drop from their part-way position. After that the stack is out of line: rows no longer sit one row spacing apart on the grid. The board should settle as if the rise had finished first, with rows on the expected Y positions.

Right now qpdIconSpawner starts each rise by reading rt.anchoredPosition.y and tweening to that value plus rowSpacing. The drop after a clear does the same. It also takes clearedRowY from the first parent's current anchoredPosition. If a clear lands inside the moveDuration of a rise, every one of these reads gets a part-way Y. The drop target then ends up off-grid. The cleared row's Y is also wrong, so the test of which rows sit "above" it can misjudge. A second DOAnchorPosY on the same transform also fights the rise still running.

The fix is to call DOTween.Kill(rt, true) before each of these reads. Completing the tween snaps the transform to where it would end, so every later calculation starts from a settled grid position. I could instead track target Ys separately, but completing the move keeps the existing "read the position" logic intact. I apply it in all three places: the rise, the drop, and the clearedRowY read. The test plays a level where the bottom row's odd icon is lined up at 15.8 s. Its row clears at 16.1 s, inside the 0.3 s rise that began at 16.05 s. The test asserts that rows end at -200, -50 and 100, ten icons each.